Several wizard tests each carry their own copy of the code that clicks OK on the taxpayer register dialog when it pops up, and one copy never unhooks itself if the click fails. Picking from the register should behave the same everywhere and leave nothing behind.

Right now ZRejestru builds an EventHandler, hooks it to Application.Idle, and then clicks the given SimpleButton. The handler looks for a visible PodatnicyViewDialog among Application.OpenForms and presses its "okButton". It unhooks only after PerformClick returns, with no try/finally. If the click throws, the handler stays on Application.Idle and can press OK on a register dialog opened by an unrelated test later in the same run. Another test already has a near-identical copy inside a try/finally, so the same logic exists twice and its two copies clean up differently.

I'll have ZRejestru call Pity005DialogTests.When<PodatnicyViewDialog> with Pity005DialogTests.Ok, wrapping the button click. Dialog handling then lives in one place, and the other copy will probably go the same way, since its file already imports those members statically. I still need to confirm that When always unsubscribes and matches only a visible dialog, as the old handler did. The tests that pick from the register should keep asserting the chosen person's fields afterwards, for example that the surname reads "Nowak".